Several per-account preferences can't be stored yet. Examples are the chosen translation method, whether the paid-translation prompt is suppressed, infringing-word handling, batch-edit common and shown/hidden fields, SKU code auto-generation, the Arise product description, and HS code settings. Users should be able to save these choices so they persist.

The settings-key enum in this file currently ends at ImIsFirstDislay, the message-center "first prompt shown" flag. There is no key for the newer preferences, so nothing can store them through the shared keyed-setting mechanism. I want to add members for the translation method, the "don't show payment prompt again" flag, tort-word action, batch-edit common and show/hide models, SKU code auto-generation, the Arise product description, and HS code settings. Each except TortActionSetting gets a Display name in the same "area=>item" style as its neighbours. One new key, TranslationConfiguration, shares its name with a new enum of translation providers. I reuse that name on purpose so the key and its value type line up.

I append the new members at the end and leave existing ones in place. That way any ordinal values already persisted keep their meaning. ImIsFirstDislay just needs a trailing comma.

The code that reads and writes these settings probably has to learn the new keys. It still needs a look. A test should pin down that the existing members keep their current ordinal values and that each new key round-trips through save and load.